When an e-commerce order is already integrated and we refresh it from the store to update its status, the lookup only sends the order code. Some stores also need the buyer's document (CPF/CNPJ) to find the order, so the refresh should send it too. Integrated orders need to keep tracking the store's status, whichever store they came from.

This has to land alongside the wider work on integrating e-commerce orders as sales orders and pre-sales. That work renames the card payment type to an accent-free spelling. Payment installments, due dates and card parcel numbering must keep working exactly as they do today.

Today the order-refresh path builds an `ECommerces` client from `_eCommerceConfiguracao` and calls `RetornaPedido` with only a `PedidoFiltros` carrying `CodigoPedido = pedido.Id`. The result, `pedidoAtual`, then feeds the `atualizarStatus` branch. When the store can't find the order by id alone, that branch has nothing reliable to work with. The local order already holds `CompradorCPFCNPJ`, so the missing piece is just passing it along.

The integration library's `RetornaPedido` is being widened to take the buyer document as a second argument. I'm passing `pedido.CompradorCPFCNPJ` directly rather than adding a document field to `PedidoFiltros`. The filter object describes which orders to look for. The document is more a credential some stores ask for, so keeping it as its own argument fits better. `PedidoFiltros` resolves from `Jalritor.Integracoes.ECommerces.Entidades`, so I'm importing that namespace. I'm also adding an `Integracoes` alias for `Jalritor.Integracoes`, so references into that root can be written shorter without clashing with names local to this namespace. The existing `Pedido` alias stays as it is, to keep the store's order type apart from the ERP's own.

Edge cases on the document: it may be empty or null for orders that came in without a buyer document. I still need to check that `RetornaPedido` tolerates that and falls back to the id-only lookup for stores that don't need it. Otherwise, older integrated orders would stop refreshing.

The second need is the enum. `TipoPreVendaFormasPagamento` now spells its card member `Cartao`, without the accent. The new pre-sale payments entity types `Tipo` as that enum, so the accent-free name is what the new code uses. This file compares against it in three places while expanding payment forms into `MV_FormaPagamento` parcels. The first is the business-day adjustment of `dataVencimento`, which applies either when `GerarVencimentoParcelasEmDiasUteis` is on, or for card payments unless `NaoConsiderarDiasUteisGerarParcelas` is set. The other two are the `ParcelaCartao` and `TotalParcelaCartao` values, which are forced to zero for a non-card PIX form. Only the member name changes, and the `(byte)` casts and operator precedence stay exactly as they are. Other references to the old name elsewhere in the project will also need renaming, and I should search for them.

For tests, I'd pin down that refreshing an order hands the buyer's CPF/CNPJ to the store lookup, including when it is empty. On the payment side, a card form should still get business-day due dates and parcel numbers 1..N with `TotalParcelaCartao` equal to `QuantidadeParcelas`. A PIX non-card form should still get zero in both parcel fields, and the rounding difference should still land on the last parcel.